Animals and NPCs moving back and forth along their path points stall at the far end before turning back, so the round trip takes longer than it should. Turning should also start from the rotation the model actually shows, not jump.

In the back-and-forth branch of the movement update, the far-end check only fires once `_currentMoveIndex` is at or past `_movePoints.Count`. It then flips `_inverseMoveDirection` and steps the index back once. That step back lands on the last point, where the animal already stands, so it spends a whole move cycle targeting its own position before it heads back. The fix is to flip direction as soon as the index equals `_movePoints.Count - 1` and drop the decrement. Then the next step goes straight to the previous point. I won't clamp the index after the fact, because that keeps the wasted cycle. The NPC mover has the same logic and needs the same change. I still need to look at how the start-of-path check and the index update interact, especially with a path of only one or two points.

Separately, `SmoothRotation` is fed `transform.rotation` as its start. The rotation is probably applied to `_animator.transform`, so the blend can begin from the wrong orientation and visibly snap. I'll start it from `_animator.transform.rotation` instead. Because the return trips get shorter, the timing-based tests need tightening. The cow visual test should reach the start point after 2 seconds instead of 3. In the NPC test, the pig and sheep wait times become 2.6 and 4.4 seconds. These tests should pin down exactly when each animal arrives back at its earlier point.